In the payment dialog's credit check, the parameter value for the minimum allowed negative credit is stored in a variable called `temp`. That name hides its meaning and makes the threshold logic and the message text harder to read. The variable should get a descriptive name, and behaviour must stay exactly as it is.

When the credit amount in `txtcredit` is a number greater than zero, the check reads `bartender_min_negative_credit` as an integer into `temp`. It takes that amount away from the member's `Credit` to get `dSaldo`. If `dSaldo` is below `-1 * temp`, it shows the `msgMinCreditReached` message with `temp` as its argument and returns. The only problem is the name. A reader has to follow the variable back to `GetParameterValue` to learn that it is a credit floor. I'll rename it to `minCredit` in all three places it is used: the declaration, the comparison and the message argument.

This is a pure rename inside one local scope, so no other code depends on it. I'm keeping the `checked(-1 * …)` negation, the comparison direction, the early return and the message call as they are. A test should confirm behaviour is unchanged. A payment that would push the balance strictly below the negative floor still shows the message and returns. A balance exactly at the floor continues past this check.